The adjustor factory can only hand out adjustors built from a rule-set string. It resolves each one from the kernel by the name it was bound under. Client code cannot get every adjustor bound for a type, or all adjustors bound under a given name, or a single adjustor by type alone. It also cannot ask for an adjustor's validator by generic type or by runtime Type. The factory should offer these lookups, so that client engines and validation code can find adjustors without knowing a rule-set string. The factory's existing behaviour must stay as it is.

Today the factory depends only on IFendeVanKernel and resolves adjustors by name. That kernel wrapper offers TryGet with and without a name, but probably nothing that returns every binding. Callers that want all IAdjustor<T> bindings, or all of those under one name, have no route through the factory. Neither do validation paths that need an IValidator for a type known only at runtime. The factory is the natural place for these lookups. It already owns kernel access for adjustors and is injected through [Bind].

I will take Ninject's IKernel alongside IFendeVanKernel in the constructor. I will use it for GetAll, with and without a name, and for the non-generic TryGet by a constructed IAdjustor<> type. The single lookups by name or by type stay on _fendeVanKernel.TryGet, matching how the rule-set path already resolves adjustors. I am putting the new methods on a separate interface, IFendeVanAdjustorFactory, so that IAdjustorFactory and its consumers keep their contract. A single class then serves both. I call ToList on the GetAll results so that instances are resolved right away, not lazily after the caller moves on.

There are edge cases to think about. TryGet returns null when nothing is bound, so GetAdjustor and GetValidator give null rather than throwing. TryGet without a name may also return null when several bindings match; I should check that. GetValidator<T> returns the adjustor itself, so this assumes IAdjustor<T> is an IValidator<T>. The non-generic GetValidator casts the kernel result to IValidator. That cast needs the same assumption, which I should confirm. Other code that constructs AdjustorFactory directly, such as tests, needs the extra argument. A binding for IFendeVanAdjustorFactory probably has to exist too. Tests should pin down a few things: that GetAdjustors<T>() returns named and unnamed bindings, that the named overload filters by name, and that missing bindings yield null or an empty list.